When the file list refreshes and several new folders appear at once, the later ones are not sorted among the earlier new ones, and new files can land before the last folder instead of after it. The status text's folder count also leaves out new folders. Folders should stay grouped and sorted ahead of files, and the count should include them.

In the refresh routine, oldDirFile is set from listDirs.Count before anything is inserted. It then probably serves as the end of the folder block when each new item's seek position is chosen. Each new folder goes into dtgrid with Insert, which grows the folder block, but oldDirFile never changes. So the second and later new folders only search up to the old end, which misses the folders just added. New files also take the stale value as the point where files start, so they can end up ahead of the last folder. The same stale number goes to setTextBox4 as the folder count.

I'll increment oldDirFile right after each new folder is inserted, so it always marks the current end of the folder block. That one change fixes folder ordering, file placement and the count passed to setTextBox4. It is simpler than recomputing the boundary from the grid on every insert. oldFiles should stay at its pre-insert value, which keeps the file count and the sizes figure passed to setTextBox4 working as before. I'll update the comments on oldDirFile and at the setTextBox4 call to match. I still need to confirm that nothing else in the insert loop expects the old value. A test should add several folders and files at once, then check that the folders sit in sorted order before every file and that the folder count includes them.